The edit-item view models do not build. Derived view models pass the base constructor's optional arguments by name, such as the module identifier and the update-information text, but those names do not match the parameters the base constructor declares, so the calls are rejected. In the same base class, the step that compares an associated entity before updating it refers to the property-copy helper through a qualifier that does not resolve to the right class. I want the base edit view model to compile, and callers that use named arguments to work, without changing any runtime behaviour.

The convenience constructor of ObservableEditItemViewModel that takes two ResourceKeys declares its module parameter as idenifierFromAnotherModule, which is misspelt. It forwards that value, along with the titles it translates through Translation.GetTranslation, to the string-title overload. BasePersonneEditItemViewModel passes identifierFromAnotherModule: by name, and a named argument must match the declared name exactly, so that call fails. I am renaming the parameter to identifierFromAnotherModule and updating the forwarding call. I could instead make every caller match the typo, but that would lock a misspelling into the public signature. The article base class also has to pass GetIdentifierOfItem, resourceTitleForAdd, resourceTitleForUpdate and funcToGetStringForUpdateInformation under those declared names, and the person base class funcToGetStringForUpdateInformation, rather than names like uniqueIdentifier or message.

Inside the associated-entity update, the comparison calls ManipulationProperties.AreEqualsByScanningProperties unqualified but calls SetProperties as Helpers.ManipulationProperties. This code sits in SelvoFen.App.Rise.Mvvm.ViewModels.Items.Base, and the project also has a SelvoFen.App.Rise.Mvvm.Helpers namespace that is now being imported, so the leading Helpers probably resolves to that namespace and not to the one that holds ManipulationProperties. Writing both SetProperties calls unqualified, like the neighbouring calls, makes them bind to the same class. I still need to confirm that no other ManipulationProperties type becomes visible and makes the plain name ambiguous.

Behaviour should stay the same. Both sides are still copied onto fresh TItem instances and compared. The store update is skipped when they are equal, and the existing Identifiant, or 0 if there is none, is reported as success. Because the rename only affects named-argument callers, positional callers need no change. The main check is that the solution compiles. A focused test should confirm two things. First, when the associated entity equals the item's current associated item, UpdateEntityAsync is not called and the result is (true, existing id). Second, when the two differ, UpdateEntityAsync's result is returned.